Three things in the recipe and shopping-list side give wrong results today.

First, a printed shopping-list line names the unit twice.

Second, a shopping list built from the meal planner ignores how many servings each planned meal is for. A cake planned for two adds only one portion's flour and sugar.

Third, "find from fridge" misses a recipe that lists one of the fridge's ingredients twice, for example butter in the pastry and again in the filling, even when every ingredient it needs is in the fridge.

Printed lists, quantities and fridge matches should all be right.

The BLL's CreateShoppingList merges ingredients by exact name, using a copy of the first occurrence as the accumulator. It reads them from each meal's Recipe, so the planned meal's Servings never affects quantities. The main window's path for appending to an existing list has the same flaw, because it also reads m.Recipe.Ingredients. I'll switch both to the meal's ScaledRecipe and keep the comment that two meals sharing an ingredient still add it twice on that path. ScaledRecipe must give scaled copies and not change the stored recipe, since the merge depends on that. In the planner test, planning cake with Servings = 2 should raise flour to 3 and sugar to 2. I'm inferring that from one portion each in the test recipes, so I need to check what NewRecipe sets as the base servings.

For printing, FlowDocumentPrinter.PrintShoppingList uses the item's ToString. That probably joins DisplayedQuantity, which already carries the unit, with the unit again. A test should pin ToString to exactly DisplayedQuantity followed by the name.

The fridge case is subtler. WinMain.FindFromFridge sets MinIngredients to 1 and MaxIngredients to the number of fridge items. A recipe with butter on two rows probably counts four matches against a maximum of three, so it is dropped. I'd rather have the DAL query count distinct ingredient names than loosen the maximum in the window. Loosening it would let recipes with extra unmatched ingredients through.

The Tesco window has related fixes:
- Row edits send the typed quantity, not a difference from the old one.
- AddItem sets NewQuantity.
- ShowBasket tolerates a null basket.
- Changing the account refreshes the view.

Tests should cover the printed line text, the scaled totals, and the duplicate-ingredient recipe being returned exactly once.